The report viewer's calculation query service picks the wrong TTM files for a channel. Looking up the files for channel 1 of product P1 also returns files mapped to "P1_10" or "AP1_1", so a channel's results can include data from other channels or products. A mapping id should match only when it names exactly that product and channel. Separately, the service should also be usable wherever the application expects its full calculation query service. Members that a saved report cannot answer should fail loudly rather than quietly return nothing. Preset lookup by project id must keep working.

Today the service keeps the calculation project DTOs read from a report and answers queries from them. `GetTtmsOfChannel` takes the project with `Single(x => x.Id == projectId)`, then filters its `TtmFileMapping` entries. It keeps an entry when any of its `ProductIds` `Contains` the string `productId + "_" + channelNumber`. Because that is a substring test, "P1_1" is found inside "P1_10" and inside "AP1_1". Channel 1 of P1 therefore collects file names that belong to channel 10, or to another product whose id ends in P1. The existing comment already admits this.

A mapping id names one product channel, so the fix is a whole-string comparison. I considered splitting the id on the underscore, or anchoring a pattern, but equality says exactly what is meant and needs no parsing. The `Single` stays as it is: it still throws unless exactly one project carries the id. Projecting to `FileName` also stays the same. One consequence needs stating. Ids that differ only by stray whitespace matched before by accident and will no longer match. That is the intended strictness, but it is worth checking how real reports write their mapping ids.

The second need is to let this class stand in for the application's general calculation query service. The long list of query members it will carry probably mirrors that interface. That creates a clash. The class already has `GetCalculationPreset(string calcProjectId)`, while the interface has `GetCalculationPreset(string calculationPresetId)`, a lookup by preset id with a different meaning. Both take a single string, so C# cannot tell them apart as overloads. I rename the project-id version to `GetCalculationPresetViaProjectId`, which says what it keys on. Its body does not change. Every caller of the old name in the viewer, including any code that builds a preset from a loaded report, still needs a look so that it calls the renamed method and does not land on the interface member.

For the remaining interface members, a report file holds no server data: no preset catalogue, no signing users, no workspaces, topologies or blobs. I make each of them throw `NotImplementedException` and put a short note above the block saying why. Returning empty lists or nulls was the other option the signatures invite, but that would let a viewer code path that wrongly reaches for server data carry on with blank results. An exception points straight at the misuse. Some names, such as `CalculationPresetOverviewDTO(string id)`, look odd as methods, but I match the interface exactly and do not reshape it here.

Before settling this, I still need to check several things elsewhere. I need to confirm that nothing in the viewer today reaches one of these members at runtime, since those paths would now throw. I also need to check the class declaration, which probably has to name the interface. And the overloaded pairs, such as the two `GetSigningUsers` and the two `GetCalcSubProductsOfCalcProject`, must line up with the interface's signatures.

A test should pin down the channel match. Take a project whose mapping has entries with ids "P1_1", "P1_10" and "AP1_1", each with its own file name. `GetTtmsOfChannel` for product "P1", channel 1 must return only the first file, and channel 10 only the second. A second test should check that an unknown project id still throws. For the rename, a test should load a preset through `GetCalculationPresetViaProjectId` and check that it carries that project's global variables and operating ranges. A last test should check that calling one of the server-only members throws `NotImplementedException`, so any later switch to silent defaults is a deliberate choice.